The rules tests repeat work that other jobs already own. The best-score test also checks the coin wallet and run counter, which job 5 covers. The upgrade test buys magnet and pogo-stick levels, checks costs and the level-five cap, all of which the shop's job 14 exercises. Duplicated checks mean one behaviour change breaks several places. The rules file should keep only what no other job covers: the best score only rising, and the upgrade purchase guard. That guard should also be shown to hold for the 2X upgrade, not just the copter.

Right now the first test in RulesTests sets the wallet to 40, collects 3 and 2 coins, and asserts the run's Coins is 5 and GetCoins is 45 before it gets to SaveScores. The upgrade test starts with 1600 coins, buys a magnet level, checks the level, the remaining 1100 coins, a refused purchase at a higher chain cost, and a power-up time of 7. It then forces PogoStick to 5 to check the cap, and only at the end reaches the small-wallet guard. Most of this is purchasing and coin bookkeeping. The header will say coins belong to job 5 and upgrade buying to job 14, so those jobs are probably where these rules belong. I still need to look at both to confirm they assert the same values before I drop anything here.

I am trimming rather than deleting the tests, because two rules still have no other home. The best score must not fall: SaveScores(300) and then SaveScores(120) leave GetScore at 300. The purchase guard has an odd property. With only 2 coins, an upgrade refuses even at cost 0, while the plain DeductCoins(2) succeeds and empties the wallet. I am renaming the tests to say exactly this, TheBestScoreOnlyRises and UpgradesNeedMoreThanTwoCoinsEvenWhenFreeWhileOtherPurchasesDoNot, and rewriting the header comment to match.

To show the guard is not specific to one upgrade, I am adding DeductCoins2X(0) next to DeductCoinsCopter(0), with both expected to return 0. Ordering matters. Both upgrade attempts run while the wallet still holds 2, so neither may take coins. Only then does DeductCoins(2) return 1 and leave GetCoins at 0, which also shows the refused upgrades left the balance intact. I am asserting GetCopterTimeLevel plus Get2XLevel equals 0. That only works as a check that neither level moved if levels cannot go negative, which seems likely, but I should confirm it in PurchaseStoreScript.

Because the PogoStick PlayerPrefs write is gone, the remaining test no longer leaves that pref set for other tests, though it still relies on the copter and 2X levels starting at 0. GameTest probably resets state between facts, but I should check that before assuming it.